The credential-override login paths in the device login controller can leave the adaptor parameters in a corrupted state. If the underlying login throws, the temporarily substituted FTP, SOAP, user-access and command-center credentials, or the temporarily switched authentication mode, stay in place, and every later operation on that adaptor quietly runs as the wrong user or mode. The password-change requests also build form bodies by plain string concatenation, so passwords containing characters such as &, =, + or % arrive at the device mangled. The adaptor state must always be restored, and any password must reach the device exactly as typed.

The login overload that takes a user name and password works by saving the current FTP user and pass, SOAP user and password, user-access login and password, command-center login and password, and the account administration code. It then overwrites all of them with the supplied credentials, calls Login(loginLevel, wsdlLoginLevel), and copies the saved values back afterwards. The two overloads that take useLocalAuthentication work the same way for AdaptorLoginParams.AuthenticationMode: they set it to "LocalAuthentication" or "DeviceSetting", call the inner Login, and then put back the saved value. In every case the restore only runs if the inner call returns normally.

That is the cause of the first problem. A login against a device can probably throw on a network timeout, a SOAP fault, or an FTP error. When it does, the restore is skipped and adaptorParams keeps the temporary credentials or mode. Because adaptorParams lives on the controller instance, the corruption outlasts the failed call and affects whatever runs next. I am wrapping each inner call in try/finally and moving the restore assignments into the finally block. The result variable becomes a bool declared before the try and assigned inside it, and it is returned after the finally, so callers see the same return value on success and the same exception on failure. I am not catching or swallowing anything; I only want cleanup to be guaranteed. A using-based scope object would also work, but with this many fields it would need a new type, and try/finally keeps the restore readable next to the save.

One edge case concerns the nesting. The useLocalAuthentication overload that takes wsdlLoginLevel calls the credential-swapping overload, so the finally blocks unwind in order. Credentials are restored first and the authentication mode last. That order is the reverse of how they were set, so nothing can interleave wrongly. Concurrency is a separate question. If the same controller instance is used from several threads, the save/restore pattern is already racy, and try/finally does not change that. I leave it alone here but it still needs a look.

The second problem is in the password-change requests. Two places POST application/x-www-form-urlencoded bodies built by concatenating this.commandCenterPassword and newPassword directly into the string. One is the setAccount form with arg01, arg02 and arg03; the other is the CTX1802__0000, NEWPASS and PASSWORD form. A password containing & splits the field, = confuses the parser, + turns into a space, and % starts a bogus escape. The device then receives a different password than the user chose, which can lock them out after the change. I am passing each password value through WebUtility.UrlEncode. I leave the fixed keys and literal parts alone because they are already encoded correctly. The file may need a using for System.Net, though it probably has one already, since it builds web requests.

The remaining concatenated request bodies in the file should be checked for the same pattern. I am only changing the two password-change sites here. It is also unclear whether UrlEncode's space-as-plus form is what these devices expect. For form-urlencoded content that is standard, but it is worth confirming on hardware.

Tests should make the inner Login throw, using a fake adaptor or transport, and assert that every saved field on adaptorParams and the AuthenticationMode are back to their original values. A success-path test should assert the same restore and that the return value passes through. For encoding, the tests should capture the request body when the passwords contain &, =, +, % and spaces, and assert that the decoded form fields equal the original strings exactly.